In the chat logging code, the local counter that tracks how many log rows exceed the on-screen limit has a misleading name, "overpass". The name should say plainly what the value counts, so the log-trimming logic is easier to read and maintain. Behavior must not change.

While adding chat lines, the method starts a local integer at zero and bumps it each time a line is added while m_TableChatLog already has more than 100 children. Afterwards, on both branches, when m_bEnableChatLogLimit on FunctionOption is true, it passes that number to CleanOverLogs and then calls NeedTableRearrange. The variable is called overpass, which reads like a road or a bypass, not a count of surplus rows. A reader has to trace the increment to learn what it holds. I'm renaming it to overCount to match its role as the number of rows over the limit. This is the same sort of naming cleanup as elsewhere, for example renaming togo to panel in DataGuildList.

This is a rename of one local only, so nothing outside the method can depend on it. I need to update all four sites together: the declaration, the increment, and both CleanOverLogs calls. Then I'll check it compiles. I'm leaving the 100-child threshold, the condition checks, and the call order untouched. A test, if one exists, should confirm that trimming still removes the same number of rows as before.